A fresh server now starts with its own default lists, including invoice statuses, task statuses, currencies and categories. The preference tests still build these lists by hand, so they no longer match what a new installation holds. The invoice status test should run on the statuses a fresh server provides and add only what it needs.

StatusesAreRenamedAndKeepOneDefault currently opens a second ServerHost on DataFolder and writes three InvoiceStatus rows straight into the store: a default "Draft" estimate status, a non-default "Sent" estimate status and a default "Open" invoice status. It then saves and reconnects ServerProvider. The fresh server probably already holds a default estimate status and a default invoice status. If so, this seeding duplicates defaults, and the test no longer shows how the page behaves on real startup data. The other preference tests are dropping their seeding on the same grounds.

I will keep only the extra non-default "Sent" estimate status, so the estimate grid still has more than one row to rename and to choose a default from. It needs no default flag, so it cannot compete with the seeded default. Saving it through ServerProvider.Server.InvoiceStatusDB goes through the live connection, which removes the second host and the reconnect. That makes the ServerCluster.Server using unneeded. The assertions further down that depend on row counts or on the "Draft" and "Open" names still need a look against the fresh server's lists. The test should still check that renames persist and that each invoice type keeps exactly one default.